The comments in the password-reset page's code-behind start with a stray "←" arrow character, e.g. "// ← Lưu email". It looks like leftover annotation, clutters the comments and differs from the usual comment style. Please remove these arrows so the comments read cleanly, without changing the comment wording or any behavior.

In PageDatMatKhauMoi, several comments carry a leading "←" arrow: the one on the _email field, the one on its assignment in the constructor, the "Validation" marker in OnDatLaiClicked, the "Hiển thị loading" and "Ẩn loading" markers around SetBusy, and the one above OnTogglePasswordClicked. The arrows read like markers pointing at lines of interest. They add nothing for a reader, and a non-ASCII symbol in source comments can show up oddly depending on editor or encoding settings.

The fix is purely cosmetic. I drop the "← " prefix and keep the Vietnamese text exactly as it is. I'm not rewording or translating the comments, because that would widen the change beyond cleanup. No code changes: the validation flow, the JSON serialization, the SetBusy calls in the try and finally blocks, and the password toggle all stay untouched. Nothing needs a test. Beyond checking that the page still builds, the only thing worth confirming is that no "←" is left in the file's comments. Other files may carry the same habit, but that still needs a look and is outside this change.